The Forge building page shows entries for the scroll forge, the scroll store, composing, the equipment pack, and the soul, fragment, material and crystal pages, but clicking them does nothing. Players have no way into those windows from the page. The bar that shows the forge currently in progress is also inert. Clicking it should open that scroll's forging details with the footer for a forge already underway, including its free speed-up. The Forge page should also stop showing a stale forging bar once a forge finishes or is sped up. Tests should cover all of this.

ForgeCtl builds the main page, and AddForgeMainPageParam reads the running EQUIP_FORGE action from ActionModel. But there are no handlers behind the entry roots, so a click on forge_info_root, store_info_root and the others goes nowhere. Each entry only needs to broadcast action_open to its window. ForgeScrollsForge and ForgeCompose open with empty params, and ForgePack does too. ForgeScrollsDesign also gets the store title from label 49351. ForgeMatter takes a status naming the page: FORGE_SOUL_PAGE, FORGE_PARTS_PAGE, FORGE_CRYSTAL_MATERIAL_PAGE or FORGE_CRYSTAL_PAGE. Those four differ only in that value, so I'll route them through one small helper, OpenForgeMatter, instead of repeating the same Hashtable code four times.

The forging bar is the harder part. The running action holds an ActionParamEquip whose m_game_id is the equipment. The details window wants a scroll, so I look up the game_scroll entry whose equip matches and build the ScrollsEquipBrief from it. I pass the action detail and status 1, the forging footer, rather than the 0 that ForgeScrollsForgeCtl uses for a fresh forge. I pass soul_id only when the category is SOUL, as the scroll forge already does. Two cases have to exit quietly: no running forge, and no scroll for the equipment. The callback is the Forge page's own action_forge_main_page. That way, when a speed-up closes the details, the page redraws from the updated action list and the bar is gone.

A forge can also start or end from ForgeScrollsForge, which knows nothing about the Forge page. So when it opens ForgeForgingDetails, it should also broadcast Forge's action_forge_main_page. This probably keeps the open Forge page in step when the forge later ends and the scroll's details reopen. I should check that this broadcast does no harm when the Forge page isn't open.

The tests should click five of the wired entries on an opened Forge page and check the right window. ForgeScrollsForge should list [1001]scrolls_equip_item, and the design window should carry the title "Scroll Store". ForgeCompose should be active, ForgePack should show Dragon Helm, and ForgeMatter should be on crystal_tab_status. A separate test runs with a forge action in progress and clicks the bar. It should expect "Iron Helm" and forging_footer_status in the details. Then it presses forge_free_btn and checks two things: the page no longer shows forging_equip_info_root, and exactly one more free_speed_up with key0=9401 was sent. The existing gem speed-up test should open the Forge page first, then assert after the wait that the bar is gone.